The battle and level code is cluttered with casts that add nothing. Lambdas passed to DOTween's OnComplete are wrapped in explicit (TweenCallback) casts. GameObject.Instantiate results are cast with (GameObject) or "as GameObject" even though the argument is already a GameObject. There are also leftover calls such as GetComponent<RectTransform>() on a field that is already a RectTransform, and ToString() on a string. This noise makes the tween chains and spawn code harder to read and review. The goal is to tidy these spots across the affected game files without changing any behaviour.

In this file the cake shake, the award cake rotation and move, and the cherry path tween all pass their completion lambdas through (TweenCallback)(()=>{ ... }). The hit-effect spawns for cake and cherry go through (GameObject)GameObject.Instantiate(refGo.loaded, parent). None of these casts changes meaning. Since OnComplete takes a TweenCallback, a parameterless lambda converts to it implicitly. Since refGo.loaded is probably typed as GameObject, the generic Instantiate overload should already return a GameObject. That second point needs confirming for RefGameObject.loaded before I drop the cast.

The clutter is probably left over from writing against the non-generic Object-returning Instantiate and an older delegate-inference habit. Today it only makes long fluent chains harder to scan. The worst spot is where a cast lambda is followed by .SetDelay(delayTime), because the extra parentheses hide which call SetDelay attaches to. Removing the cast keeps the chain as OnComplete(...).SetDelay(delayTime), so the tween's settings stay the same.

I'll remove the casts in place rather than add helper methods or extract named callbacks. The lambdas are short and close over locals such as cakeTrans, cherryTrans, endAngles and goldTween, so keeping them inline is clearest. The other changed files show the same patterns: the candle reload tween and its fxPt spawn, the level object and candle "as GameObject" instantiations, _content.GetComponent<RectTransform>() where _content can be used directly, and int.Parse(_tags[1].ToString()). Those are tidied the same way so the codebase stays consistent.

On edge cases, the "as GameObject" form would yield null on a type mismatch, while the generic call fails to compile if the argument type is wrong. That is stricter, not looser, and it only works if each argument really is GameObject-typed. For candlePrefab, resAward._cherryPile.loaded and the cake prefabs I still need to check the declared types. If any is declared as Object, the generic overload returns Object and the assignment won't compile, which at least surfaces the mismatch early. The _content change depends on _content being declared as RectTransform, because the new code reads sizeDelta from it directly. That also needs a check. For the ToString() on _tags[1], string.Split returns a string array, so the call is a pure no-op.

Overload resolution for OnComplete deserves a thought. If DOTween exposed another delegate-typed overload, a bare lambda could become ambiguous. As far as I know OnComplete takes only TweenCallback, so a compile is enough proof. The shorthand DOTween.To(delegate(){return 0;}, ...) inside the award rotation is left as is.

No new tests are needed for behaviour, since the compiled IL should be essentially identical. What matters is that the project builds cleanly with no ambiguous-call or conversion errors. A quick play-through should then still show the cake shake snapping back to _cakeRunQua, the award cake and cherries animating in, cherries being destroyed and counted after their delayed path completes, and hit effects spawning under the right parents.